Several tests temporarily switch to a comma-decimal culture (de-DE). Each one repeats the same hand-written save, set and restore block, and one of them sets the thread's culture instead of CultureInfo.CurrentCulture. I want a single shared way for tests to run a step under a comma-decimal culture and always get the original culture back, so the tests stay short and consistent.

Today the Seiko export test saves CultureInfo.CurrentCulture, sets de-DE, loads the file inside a try block and restores the culture in finally. The schedule-form test does the same around Click("scheduleButton"). The flow-pane test does it through Thread.CurrentThread.CurrentCulture. These are copies of one pattern, so I'm pulling it into a static helper on InstrumentFixture. The helper takes an Action and wraps it in the same try/finally, so the culture is restored even when the step throws. The tests already use InstrumentFixture, so I'm putting the helper there rather than in a new base class. In the Seiko test, the lambda needs to assign rf, which means rf has to start as null.

In the flow-pane test I only want the OnLoad call and the button click inside the culture. Setting 50.5 can happen before the culture switch, and the Assert.Equal can run after it, because comparing doubles doesn't depend on culture. The unused Globalization and Threading usings then go away. The assertions themselves stay the same.